Command logging in the bulk operation executors is wired inconsistently. Each provider gates its before-and-after statement logging on its own differently named switch (LogTo in one, Logged or Debug in others) and calls its own pair of recording methods (AddPreviewMessage/AddPreviewResult, Logging/LogStatement, DebugCommandExecuting and so on). As a result, one setting on a bulk operation does not reliably turn logging on across providers. I want every executor to honour the same switch, UseLogDump, alongside a configured Logger. Each command should be recorded the same way before it runs and again with its result afterwards.

Right now this executor decides whether to log by checking `bulkOperation.Logger != null || bulkOperation.LogTo`. When logging is on, it records the command through `AddPreviewMessage` before running it. It records the outcome through `AddPreviewResult` afterwards. There are three paths. The DataSet read logs the table count, the DataTable read logs the row count, and `ExecuteCommand` logs the value `ExecuteNonQuery` returned. The other executors follow the same pattern under different names, so the shared `BulkOperation` ends up carrying several parallel switches and method pairs for one idea.

I am settling on one vocabulary: the `UseLogDump` switch plus `LogCommandStart` and `LogCommandCompleted`. Here the change is mechanical. I replace the condition and the two calls in each of the three methods and leave the control flow alone. The "before" call still happens before execution and the "after" call only after success, so a command that throws is still logged without a result, as the existing comment says. The result strings ("N tables", "N rows", the raw non-query count, possibly -1) stay exactly as they are. I considered keeping the old names as aliases, but that would keep the split alive. The other executors are moving to the same names, so renaming outright is cleaner.

The old members on `BulkOperation` have to be retired or redirected, and every executor has to switch over together. The command runner and the Oracle executor are part of this, and other files probably reference the old names as well. I'll search for `LogTo`, `Logged`, `Debug`, `AddPreviewMessage`, `AddPreviewResult`, `Logging`, `LogStatement` and `DebugCommandExecuting` to catch the leftovers. The comment above the first block still says "LogTo is true", so I should update it to name the new switch.

Tests should check several things. With `UseLogDump` set and no Logger, each of the three paths emits a start entry and a completed entry with the right result text. With a Logger and no switch, the behaviour is the same. With neither, the commands run with no logging. And when the command throws, only the start entry is recorded.